The report engine uses a bare integer, 28, as its "no id / unknown" marker in many places. It appears as the benchmark set id passed to expression and field resolution, as the starting value for file, assessment, person and group ids, and in comparisons that decide whether static colours apply or whether an image falls back to a portrait. Nothing says what the number means, and it is repeated across several files, so it is easy to mistype or change in one place only. The marker should be expressed once, by name, through the shared core library, with the same rendering behaviour as today.

Right now the control-building code passes the literal 28 into every `ReportExpressionDB.ResolveValue` and `ReportUtilsDB.ResolveValue` call. That covers tooltips, size and location expressions, border widths, font size and fill colour. The same literal seeds `assessmentId`, `storedFileId`, `storedFileId1`, `personId` and `groupId`. It is also compared directly: each of the four colour blocks applies the static ARGB only when there is no expression, `control.BenchmarkSetId == 28`, and the alpha bits under `Black` are non-zero. The image branch treats `storedFileId == 28` as "no file resolved" before it checks whether the binding's display field contains ".Portrait". The chart, resolver and row-resolution code do the same thing. The benchmark lookup skips the store when the set id is 28 or -1, and a custom image id starts at 28.

The cause is that this sentinel was never given a name. A reader has to guess that 28 means "unknown". Because the value is used both as an argument and as a comparison target, every use must agree. A single stray edit would silently switch off static colours or the portrait fallback.

The core library already offers `FP.UnknownId` in `DalneTor.Core`, so I plan to add that `using` and replace each literal with it. I prefer this to a private constant in each file, which would keep the duplication and let the files drift apart. It is also better than a default parameter on `ResolveValue`, because the value is compared against ids, not just passed along. This is only a behaviour-preserving rename if `FP.UnknownId` really is the same value the rest of the system treats as "unknown". That includes the benchmark set ids stored on controls and chart strips. I still need to confirm that before relying on it. If the value differs, the colour gate and the `storedFileId` check would change meaning.

Some edge cases need care. `int.TryParse(control.LinkValue, out storedFileId1)` overwrites its out argument even when parsing fails, so that starting value never matters. The `int.TryParse` for `customImageId` works the same way. The benchmark-set check keeps -1 as a separate excluded value; only the literal becomes the shared name. The duplicated `valueType == ReportResolverValueType.Double || ... Double` conditions look odd, but they are outside the scope of this change, and I am leaving them alone.

This cannot be done in one file. Every place that compares against the sentinel has to switch together with every place that produces it, or ids will stop matching. That means the chart, resolver and row-resolution files as well as this one. Each needs the `DalneTor.Core` import unless it already has one. I should also search for comments that still cite 28, such as the benchmark-lookup note about "the primary set id and 28", and reword them once the literal is gone.

Tests should show that output is unchanged. A label control whose `BenchmarkSetId` equals the sentinel, with no colour expression and a non-zero alpha, still gets its static back, fore and hover colours. A different set id, or zero alpha, leaves the colours unset. An image binding that resolves no Int32 file id, with a ".Portrait" display field, still takes the portrait path. Resolving with the sentinel still skips the store benchmark lookup, just as -1 does.